Two names in the update analyzer describe the opposite of, or something other than, what the code checks. The device-comparison helper called from the parallel filtering loop reads as if it asks whether the catalog is newer than the inventory, so the negated call site looks inverted. A local in the applicability check is called an "id" match although it compares component types. This makes the filtering logic easy to misread and mis-edit. Names should match what is actually tested, with no change in behaviour.

In the parallel loop over listComponents, a catalog component goes into the shared list, under the lock, only when IsCatalogNewerThanInventory returns false. As I read the helper's body, which walks catalogComponent.SupportedDevices.Devices against the inventory devices, it probably answers whether this component, or a newer version, is already installed. Read literally, the current name says the reverse, and "not newer than inventory" would mean keep only components that are already installed or older. That contradicts what the loop is for. The logic is probably fine; the name is wrong. The same applies to componentIdMatches in IsComponentApplicable, which compares invApp.ComponentType with catalogComp.ComponentType.Value and never looks at an id.

I rename the helper to IsComponentOrNewerInstalled and the local to componentTypeMatches, leaving conditions, negations and the lock untouched. I could invert the helper's return value and drop the negation at the call site, but that changes logic in a concurrent path for no functional gain and risks flipping the boundary case where the installed version equals the catalog version. A pure rename keeps every comparison exactly as it is. The helper is private static, so I still need to check that nothing else in the file calls it under the old name and that comments mentioning it are updated. Its doc comment, which says only "Comparison result", could also say what true means.

Behaviour does not change, so existing tests should pass unchanged. A useful test would pin the boundary: a component whose version is equal to or older than the installed one is left out of the list, and one newer than anything installed is kept.